The main UI still depends on the Core mapping model, its properties namespace and the UI controls namespace, even though it no longer needs them. Trim these leftover dependencies so the form builds against only the namespaces it actually uses, keeping its behaviour unchanged.

This file imports Pelvirel.Valvestar.Core.Mapping.Model, Pelvirel.Valvestar.Core.Mapping.Model.Properties and Pelvirel.Valvestar.UI.Controls alongside the DAL, valves, units, views, rules and UI components namespaces. As dialogs like the start-up page, the about box and the SAPPL warning are reworked as standalone forms, this file probably no longer uses any type from those three namespaces. Keeping the imports leaves a false dependency on the mapping model and makes it harder to tell what the file relies on. I drop the three usings and keep the rest unchanged.

Before removing them, I still need to check the body for any unqualified type that resolves only through these namespaces, such as a mapping property type or a custom control. A type with the same name in another imported namespace could also start resolving differently. The real test is a clean build with no new ambiguity errors. Behaviour should not change, so the existing UI checks should pass as they are.